The material state manager is hard to read in two places. The loop that binds child renderers uses a vague name for the renderer array. UpdatePropertyOfAll declares a property-data variable that each iteration reuses. Tidy both so the code reads clearly, with behavior unchanged.

In the binding loop, each entry of managedRenderers has its renderers collected with GetComponentsInChildren<Renderer>(true), including inactive ones. The result goes into a local called "array", and each element is then passed to BindMaterialStateToRenderer. The name says nothing about what the array holds, so I'll call it childRenderers. In UpdatePropertyOfAll<T>, a MaterialPropertyData<T> local is declared before the loop and overwritten on every pass. It exists only to call SetValue once, and then ApplyProperty runs with the same propertyName. Chaining SetValue straight onto GetPropertyByName<MaterialPropertyData<T>> drops the wide-scoped temporary and keeps the lookup and the set together.

Neither edit changes behavior. The iteration order, the includeInactive flag and the SetValue-then-ApplyProperty order all stay the same. A missing property still fails where it did before: if GetPropertyByName returns null, the chained call throws just as the separate call did. Existing tests of binding and bulk property updates should still pass. A useful check is that a value set through UpdatePropertyOfAll still reaches every material state.